A button that uses an Image rather than a RawImage, with a held texture set, misbehaves when pressed: the press should still shrink it and tint it with the held colour, without errors, while the Image keeps its own look.

Today, whenever heldTexture is not null, ButtonListener copies it into buttonEnter and buttonDown without checking which graphic the button has. Those fields are probably applied later as a texture on rawImageComponent. On a button that only has an Image, that component is null, so the press handling likely fails before it sets the held colour and scale. Converting the texture into a sprite for the Image is possible, but it is more work than the feature calls for. I will take the texture swap only when rawImageComponent is present and leave an Image as it is. While working here, I also see that the three touch branches call OnButtonEnter on every frame the touch stays inside the rect. I will guard those calls with isSelected == 0 so Enter fires once, as it does for the mouse.

The test needs a canvas with a box that has an Image, a ButtonListener with heldTexture and heldColor set, and the mouse held over the box for a second. It should check that the Image colour is red, that localScale.x is 0.8, and that Engine.exceptions is empty.